When a person is loaded in the address book, the "Teilnahme" menu entry should open that person's attendance history. It must list only the dates of that person's own course bookings, oldest first, and must not pick up bookings of other participants on the same course date. Opening it should raise no dialogs. Ticking a date as attended must be stored in the database without any further step, and the other bookings must stay unchanged. This behaviour is currently not pinned down, so a regression would go unnoticed.

The tests in this class already drive the address book through helpers such as Adressbuch, Lade, Waehle and MitDialogen, and they read results back through start.AusDerDatenbank. So I can cover the attendance history the same way a user reaches it. I load a person, pick "teilnahmeToolStripMenuItem", and then find the newly opened list among Application.OpenForms. I am relying on the attendance form's grid having columns named "Datum" and "Anwesend". That still needs a check against the form itself.

The data has to catch the likely mistakes. I give the person two bookings whose start times are deliberately out of order: 12 March first, then 5 March. That checks that the rows come out sorted ascending by date and not in insertion or key order. I also book a second person onto the same timeline entry as the 12 March booking. If the query joined on the timeline and not on the participant, that date would show up twice, and comparing the full sequence of dates catches this. Every booking has Teilnehmer set to true, so a filter on that flag cannot hide anything.

For saving, I tick the first row, which should be the 5 March booking (buchungen[1]), and then dispose the form without pressing any button. After that I read both bookings from a fresh session. The ticked booking must be Anwesend, and the 12 March booking must not be. This shows that the change is written through on its own and lands on the right row. Disposing inside finally keeps later tests from finding a stray form.